When starting a Gen2 inventory run, the unmanaged tag-list buffer is only released if the native start call returns normally. If an exception occurs after the buffer has been allocated, `Start` reports `STUHFL_ERR.DLL` but the buffer is never freed, so every failed start leaks native memory. The buffer should be released on every exit path, including failures.

Right now `Start` declares `_nativeData` inside the try block, allocates `tagList` with `Marshal.AllocHGlobal` sized for `_tagListSizeMax` entries, calls `NativeMethods.Inventory_RunnerStart`, and then frees the buffer on the next line. If the allocation, the P/Invoke marshaling, or the native call throws, control jumps to the catch block, which only logs and returns `STUHFL_ERR.DLL`. The buffer is unreachable at that point, so it leaks. The catch block cannot free it either, because `_nativeData` is scoped to the try block.

I'll declare `_nativeData` before the try and move the free into a finally block, so one release covers the normal return and the exception path. This is cleaner than duplicating the free in the catch. Because the struct starts out zero-initialized, an exception before `AllocHGlobal` completes, for example in `ToNative`, leaves `tagList` as `IntPtr.Zero`, and `FreeHGlobal` does nothing for that. On success the buffer is still released after `Inventory_RunnerStart` returns, as it is today. A test should make the start path throw after allocation, check that `STUHFL_ERR.DLL` comes back, and check that no buffer is left allocated.